Fonts saved for a graph are not restored when its settings are loaded again. The graph settings file stores a font with a family name, a size and separate bold, italic and underline flags. The loader in the graph form looks for different keys, so it finds no name and leaves every font at its default. Loading should read the fonts in the format they are actually written in, including size and style, so that a saved graph looks the same when it is reopened.

Right now LoadFont looks for Prefix & "FontName". If that key is empty it returns without changing the font. Otherwise it reads "FontSize" and a single integer "FontStyle" bit mask. The matching writer is the private SaveFont in this form, which stores FamilyName, SizeInPoints and CInt(Style). Settings files probably get their font entries from a different writer that uses "FontFamily", "FontSize" and the boolean keys "FontIsBold", "FontIsItalic" and "FontIsUnderline". Because the name key never matches, nothing is restored. I'll check the writer to confirm those exact key names.

I'll make LoadFont read that format. It will take the name from "FontFamily" and build the style by OR-ing Bold, Italic and Underline onto Regular, one for each flag that CBool reads as true; missing flags default to "False". The size parse stays the same, with the invariant or current culture chosen by IsInvariant. The fallback size becomes f.Size instead of f.SizeInPoints. The two only differ for fonts that are not in points, and New Font(name, size, style) takes the size in points. I'd rather not keep the old integer-mask format alive next to the new one. Once nothing writes it, SaveFont is dead code, so I'll delete it and search for any remaining callers first. The doc comment still says "written by SaveFont", so I need to reword it. Strikeout is not a stored flag, so it is not restored.

Tests should load a file that has a family, a size and a mix of the three flags, and check that the name, size and style come back exactly. They should check that a missing family leaves the font untouched, that a size that won't parse falls back to the current font's size, and that a size is read correctly under both invariant and non-invariant cultures.